Reading results from CalculationResultGroup can break when results are added or changed at the same time on another thread. Both the per-settings-channel query and the ChannelCalculationResults property hand out live views of the internal dictionary. Callers should get a stable snapshot they can enumerate without racing concurrent writers.

Right now GetCalculationResultsForSettingsChannel returns a lazy Where over m_channelResultsByOutputChannelId.Values. Its own comment says the filter runs on the dictionary as it is when enumerated, not when the method is called. ChannelCalculationResults returns the Values collection directly. Enumeration therefore happens later, outside any lock. If another thread mutates the dictionary meanwhile, the enumerator can throw or see a torn state. The class already has m_lock, and I expect the mutating methods take it, though I should confirm that.

The fix is to take m_lock and materialize with ToList inside it. Each caller then owns a snapshot. I'm choosing this over exposing the lock to callers or swapping to a concurrent dictionary because it keeps the public signatures intact. A List still satisfies both IEnumerable and IReadOnlyCollection. The trade-off is a copy on every property access, so callers that hit the property in a loop may need a look. The old comment describing lazy filtering becomes wrong and needs updating. A test should enumerate a returned result while another thread adds entries and expect no exception. It should also check that the snapshot does not reflect entries added after the call.